The hook delegate declarations under On.HookEvents.Terraria write BCL types as bare `System.Object`, `System.IntPtr`, `System.Boolean`, `System.Single` and `System.Int32`. Other types in the same signatures already use `global::`. A bare `System.` name is looked up through the enclosing namespaces first. So if anything named `System` becomes visible in one of those scopes, these declarations stop compiling or bind to the wrong type. Every BCL type in these signatures should resolve to the real System types no matter what else exists in the On hierarchy, matching the rest of each signature.

Right now the nested `OriginalMethodDelegate` classes for `DoDraw_UpdateCameraPositionEventArgs`, `DebugCameraPanEventArgs`, `UpdateCameraPanEventArgs` and `StartCameraTransitionForPlayerTeleportEventArgs` declare `orig_ctor`/`hook_ctor` pairs taking `System.Object @object, System.IntPtr method`. `DebugCameraPanEventArgs` also declares an `orig_Invoke`/`hook_Invoke` pair with four `System.Boolean` flags. `StartCameraTransitionForPlayerTeleportEventArgs` has an `orig_Invoke` with `System.Single lerp` and `System.Int32 lerpSpeedupDelay`. In those same lines the EventArgs types, `Microsoft.Xna.Framework.Vector2` and the reflection calls in the add/remove accessors (`BindingFlags`, `Type`, `IAsyncResult`) are already written with `global::`. The BCL parameter types are the only unanchored ones.

The risk comes from how C# looks up names. Inside `namespace On.HookEvents.Terraria`, a leading `System` is searched for in `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then at the root. If a namespace or type called `System` ever sits in any of those scopes, for example hooks for System types placed under `On`, then `System.Object` binds there. We get a compile error, or worse, a delegate whose signature no longer matches the method `HookEndpointManager` is asked to patch. I should check whether such a `System` already exists anywhere in the `On` tree. Either way the declarations should not depend on it.

Adding `global::` to each `System.*` reference in these signatures is the smallest fix and matches what the file already does for every other type. I could instead rely on a `using System;` and write `object`, `IntPtr`, `bool`, `float` and `int`. That mixes styles, and a `using` directive is still open to the same shadowing for the unqualified names. Type aliases would add indirection for no gain. I leave the attribute usage `[EditorBrowsable(EditorBrowsableState.Never)]` as it is in this file, since the change here is about parameter types.

Some details need care. Each `hook_*` delegate must keep exactly the parameter list of its `orig_*` delegate, with `orig` prepended. So every edit to an `orig_` signature has to be mirrored in its `hook_` partner, for `ctor` and for `Invoke` alike, except `StartCameraTransitionForPlayerTeleport`'s `orig_Invoke`, which has no `hook_Invoke` partner in its class. The escaped parameter name `@object` and the parameter order stay as they are. The parameter-less `orig_Invoke` delegates for `DoDraw_UpdateCameraPosition` and `UpdateCameraPan` have no BCL types, so nothing changes there. `StartCameraTransitionForPlayerTeleport`'s `orig_Invoke` already has `Vector2` qualified; only the float and int parameters change.

The same pattern appears in sibling files in this namespace: the hslToRgb hooks, `CanStartInvasion` with its `BeginInvoke`/`EndInvoke` and `System.Boolean` return types, and the `MouseText_DrawItemTooltip` family. They need the same treatment so the namespace is consistent. Some spots still use bare `IntPtr` or `IAsyncResult`, and a `hook_ctor` refers to `HookEvents.Terraria...orig_ctor` without `global::`. Those remain exposed to shadowing and deserve a separate look rather than being assumed fine. Return types matter as much as parameters wherever a delegate returns a BCL type.

A test should compile these declarations with a dummy `System` namespace or type in `On` or `On.HookEvents`, and assert it builds. It should also check by reflection that each `orig_ctor` takes `(OriginalMethodDelegate, object, IntPtr)` and each `hook_*` equals its `orig_*` with the orig delegate in front. For `DebugCameraPan` that means four booleans in the order left, right, up, down. For `StartCameraTransitionForPlayerTeleport` it means `Vector2`, `float`, `int`.